In the membership API client, the local variables in each call wrapper are badly named. The string holding the relative request URL and its query string is called `method`, which reads like an HTTP verb, especially beside GetAsync, PutAsync and DeleteAsync. The raw response body is called `toReturn`, although the wrapper returns something deserialized from it. I want these locals named for what they hold, and named the same way in every wrapper in the file. Request URLs, verbs, cache times, bodies and deserialization must behave exactly as they do now.

Each wrapper in this class does the same few things. It builds a relative route with a query string, such as app/Membership/search/card?cardRef=…&includeRelated=…. It passes that route to App_Session.HttpClientDbApi through GetAsync (with a cache time), PutAsync, DeleteAsync, PostAsync or PutAsJsonAsync. Then it reads the body as a string and runs JsonConvert.DeserializeObject on it with DateParseHandling.None. Everywhere, the route string is held in a local named `method`, and in most wrappers the body string is held in `toReturn`.

Both names are misleading. `method` is not an HTTP method. It is the path passed into a method whose name already carries the verb, so a reader sees "method" next to PutAsync and has to stop and work out which is which. The comment in Get_Search_Owners about keeping the cache value "when copying a method" adds to the muddle, because there "method" means a C# method, while the local just above it is also called `method`. `toReturn` suggests the value that comes back out, but what comes back is the deserialized object, or in Get_Membership and Get_Membership_PersonMembership a separate `membership` local. I'll rename the route local to `path` and the body local to `content`, since it comes from response.Content. I'll use the same two names in every wrapper so the file stays uniform.

All these wrappers repeat the same build, send, read and deserialize steps, so a shared generic helper would be the obvious next move. I'm not doing that here. The calls differ in ways a helper would have to model: per-call cache times of 10, 130, 600, CacheTime.DEFAULT and CacheTime.ACTION; different verbs; ReadAsAsync in Get_Enumerations and Get_Dataset_PersonMembership; and CheckHttpResponse in the void writers. The comment warns that the two Get_Search_Card overloads differ in cache value as well as in includeRelated. A pure rename can be checked line by line and cannot change what goes over the wire. Consolidating would deserve its own review.

The edge cases are about keeping everything else byte for byte the same. Every cache argument stays as it is, including 10 in Get_Search_Owners and the first Get_Search_Card overload, 130 in Get_Memberships(fk_Person), and 600 in Get_Enumerations. The HttpUtility.UrlEncode calls, the `includeRelated={includeRelated}` and `isChild={isChild}` interpolations (which send "True" or "False"), the `_JoinCSV()` call, and the ResetCache2 calls before writes all stay in place. I'm leaving other oddities alone to keep this a rename: the stray double semicolon in Delete_Relationship, and the local named `enumerations` in Get_Dataset_PersonMembership that actually holds a Dataset. They are cosmetic and unrelated to these two names.

Nothing outside these method bodies should need to change. The names are locals, so no callers, signatures or public surface are affected. The XML doc comments describe behaviour and don't name the locals. The inline comments still read correctly after the rename, and the "copying a method" remark becomes clearer. A quick search for any remaining `method` or `toReturn` in the file will confirm I haven't missed a wrapper, such as the Put_PersonMembership and Post_Check_PersonMembership writers, which use `var response` and have no body local.

For testing, the point to check is that behaviour is unchanged. A useful check stubs HttpClientDbApi and records, for each wrapper, the verb, the exact relative path including encoded query values and the True/False casing, and the cache time passed to GetAsync. It then asserts these match the current values, especially the differing cache times for the two Get_Search_Card overloads. Feeding a canned JSON body with a date-like string should also confirm that DateParseHandling.None still keeps that text as-is.